Our hand-written render trees put explicit casts on collection arguments when passing them to component parameters such as the grid's and combo box's "Data" or the sub-navigation "Items". These casts add noise and hide the real value being bound. We want the collections passed directly, with rendering behaviour unchanged.

In this contacts component, BuildRenderTree opens a DxGrid and passes o_phones as "Data" through an explicit (object) cast. The other calls in the same block pass values without a cast: the "CssClass" string, the enum values and the true flags. A comment elsewhere says the cast was there so a generic AddComponentParameter overload would match. As far as I can tell the call takes its value as object anyway, so the cast changes neither the overload chosen nor the value bound. It is only clutter.

I drop the cast and pass o_phones directly. The same cleanup probably applies to the sibling components that bind role relations, e-contacts, extra costs, combo box data and sub-navigation items. The e-contacts comment still talks about casting, so it needs a look afterwards. There is no new logic here, so a build plus a render test is enough. The test should show the grid still gets the same list instance, and that it refreshes when that list reference is replaced.